The mesh-processing step in ProcessingTask2 calls mesh methods with cryptic names such as ylp, ylz, ymb, ymc and ylu. A reader cannot tell what each stage does or why the progress advances at that point. The mesh methods are being renamed after what they do, and these call sites should use the readable names so the sequence is clear.

Today the task reports progress at 0, 10, 20, 30, 40 and 80 out of 100, labelled with the group's Label. Between those reports it calls ylp(0, 0, false), ylz(), ymb() and ymc(), then ylu(null). From the ylu result it keeps only Item2 as ActiveIndex. The behaviour is fine. The trouble is that nothing in the names says these are a build finalisation, edge, face and intersection checks, and a hole-id lookup. The same methods are called from the importers, the infill builder, the join command and others, so the rename has to reach every caller at once or the build breaks. A local alias or wrapper in this one class would leave the opaque names everywhere else.

Here I only swap the names. Arguments, call order and progress values stay exactly as they are, and so does the choice to drop Item1 of the tuple. The encoded progress strings stay untouched and unread. Nothing is meant to change at runtime, so a test only needs to confirm the project compiles and that ActiveIndex still comes out the same for a sample mesh.